When a student has no matching marks register entries, the assessment grid still shows the previous student's marks because its data source is never replaced. Users could misread another student's results as belonging to the selected student. With no match, the grid should appear empty.

Right now the filter on studentresults matches on courseid, sectionid, academicyearid and studentid. It only assigns grdassessment.DataSource when _result has entries. If the list is empty, nothing is assigned, so the grid keeps whatever it was bound to before. That is where the stale data comes from. The existing comment even admits it. The fix is to bind an empty List of dtoSMMarksregisterhdr in the else branch. I prefer that to setting DataSource to null because the grid keeps its column structure and typed binding, and clearing the old rows a different way would need more knowledge of the grid than I want to rely on. The comment gets updated to describe the new behaviour.

I'm leaving the filter itself alone. examscheduleid is still not part of the match, and that is a separate question. A test should select a student who has marks and then one who has none, and check that the grid ends up with zero rows. It should also check that a matching student still binds the filtered results.